The material reports cannot look up a material by its database ID or show its name. The report dataset's material table has only unit, code, name and stock/amount columns, so there is nowhere to put the catalogue of materials (ID plus name) that reports need to join with receipt details. Separately, the quantity received on a material receipt detail is held as a float in the dataset, while the data model now stores it as a decimal, so values can lose precision or fail to convert. Materials need their ID and name available in the dataset, and received quantities need to be exact decimals.

Right now the Material table in the report dataset is built with the table name plus three text columns, DVT, MaVT and TenVT, which are probably created as strings by the base ReportDataTable constructor (worth confirming). It also has a set of double quantity columns and decimal amount columns added directly. Nothing in it holds an integer material ID. The receipt-detail table, MaterialAddedDetail, identifies materials by an int MaterialID. So a report cannot relate a receipt line to a material row, and a loader filling the table from t_material has nowhere to write the entity's MaterialID and MaterialName.

I could push the ID into MaVT and the name into TenVT. But MaVT is text and the join key elsewhere is an int, so a relation or lookup would compare mismatched types. TenVT is also tied to the existing stock layout. A dedicated int MaterialID column keeps the key the same type as in MaterialAddedDetail. MaterialName belongs with the other text columns in the constructor argument list. I also need typed accessors on MaterialRow that follow the existing Get<T> and indexer pattern, so the loader can assign item.MaterialID and item.MaterialName directly.

The NumberAdded problem comes from the entity model: its NumberAdded property is now System.Decimal instead of Single. The dataset column is still typeof(float) and the row property is still float. That means either a narrowing conversion on assignment, with lost precision for quantities like fractional units, or an invalid cast when Get<float> reads back a value stored as decimal. I'll change the column type and the property type together so they cannot drift apart. Call sites that assign or sum NumberAdded as float probably need a look and may need a cast removed or adjusted. Any report layout that binds this field as a floating type may also need its schema refreshed.

Rows filled only with ID and name will leave the stock and amount columns unset. I still need to check that Get<T> copes with DBNull for those double and decimal columns rather than throwing when a report reads them. A test should build a MaterialRow, set MaterialID and MaterialName, add it, and read both back unchanged. It should also assert that the NumberAdded column's DataType is decimal, and that a fractional quantity such as 1.1 round-trips exactly through MaterialAddedDetailRow.